When a player concedes in the main form, the winner message is built separately in both branches of the colour check, with identical text each time. Keeping two copies invites them to drift apart. I want the duplication removed, with no change in what players see.

Inside the confirmation handler, once the answer is Ok or Yes, the code checks whether the current player's myColor is exactly "Yellow". In each branch it sets Winner to the other seat's alias, PlayerSequence(1 - CurrentPlayer).myAlias, followed by " has won.". It then sets the picture to the opposite colour and brings the crown to the front and shows it. The Winner assignment is identical in both branches and does not depend on the colour test. I want to hoist it above the If so the message is built once.

I am deliberately not hoisting crown.BringToFront and crown.Visible as well, even though they are also identical. That would be a reasonable next step, but I am keeping this change small. Because the assignment comes before the colour test and does not depend on it, behaviour stays the same. A test should confirm that Winner names the opponent whether the current colour is "Yellow" or something else.